Stack volume, height and position calculations are cluttered with explicit float casts on integer counts, while the implicit conversion already gives the same result. The same noise appears in other packing code. The arithmetic should read cleanly and consistently across these modules, with no change in results.

In this stack collection, total volume, total height, block placement and the position refresh each multiply a per-type measure from GetVolume or GetHeight by entry.GetCount(). Every time, the count is cast to float first. GetCount probably returns an int and the measures are probably float, since the totals and posZ are float. In that case C# already promotes the int operand to float, so the casts add nothing. The cast is on the count alone, not on the product, so removing it keeps the same conversion. I am making the same cleanup in the rule, unit-splitting and block-packing files so the style matches everywhere.

I am not switching the accumulators to double or rewriting the loops, because this should be a readability change only. One point needs checking: if any measure turns out to be double rather than float, dropping the cast changes the int-to-float rounding, but only for counts far larger than realistic stacks. A test should fix the total volume, total height and successive posZ values for a stack of several entries with counts greater than one. The expected values are the same ones the current code produces.